On Android, an evidence article opened from the dashboard shows its title and polls but offers no way to reach its comments. The article data already carries a comments link with a count. Readers should be able to tap a "Comments" button on the article screen and see that article's comments as a popup over the screen, and be able to close it again. This matters because discussion on evidence articles can't be reached from this screen today. The behaviour should be covered by a screen test.

Today ArticleViewFragment inflates fragment_article_view, looks up the title and binds ViewModel.Article to ShowArticle, which also brings in ArticlePollsFragment when a poll set exists. Nothing on the screen leads to comments. Other screens already use CommentsPopupFragment through the ICommentsPopupHost contract, so I plan to reuse it rather than build a new comments view. The article fragment will implement GetPopupModelFor by returning ViewModel.CommentsPopup, and OnClose by removing the popup from ChildFragmentManager. The layout needs an article_comments_button and an article_comments_popup container. I probably also need to check that ArticleViewModel exposes CommentsPopup in a form wired to the article's CommentsLink.

The button text comes from Localizer.Localize("Comments"). Its click handler adds the popup only if the child fragment in article_comments_popup is not already a CommentsPopupFragment. That way repeated taps don't stack popups. I unsubscribe the handler in OnDestroyView so a recreated view doesn't leave a dangling handler.

For the test in MediaScreensTests, I route GET /api/articles/101 to an evidence article (Type 1) whose CommentsLink points at the comments range with a count of 1. I also stub the Evidence user-attributes request that the screen makes, and clear the recorded requests. The scenario signs in and opens the article through INavigationService.ShowArticle, as a dashboard row would. It waits until ViewModel.Article is loaded, then clicks the button and reads the child fragment in the popup container. The test should pin down three things: the title "Graft study", the button text "Comments", and that the popup is a CommentsPopupFragment, all in one string assertion.